The array-based study functions in the backtester (momentum on an array, moving average on an array, and RSI on an array) ignore the period the strategy passes in. They compute with the algo product's bar interval instead. A strategy that asks for, say, a 14-period RSI on an array gets a result whose lookback is the chart timeframe number. The values are wrong, and they silently differ from what the same strategy produces live. These functions should honour the caller's period argument so that array studies match their MQL-style semantics.

In these array variants, each function builds a zero-filled rawChartData list from the supplied MDouble array and hands it to the FXTA study. The period it passes is AlgoProductInterval. For momentum this is FXTAStudyMOM.Compute. For the moving average it is FXTAStudySMA or FXTAStudyEMA, selected by ma_method, with the default case falling back to SMA. For RSI it is FXTAStudyRSI.Compute, reached when no cached result exists. The comments go further and document this as intentional ("The interval argument here is AlgoProductInterval, not the period parameter"). The `period` MInt that every signature receives is never used for the lookback. That is the bug. The array functions exist so a strategy can apply a study with its own period to arbitrary data. The chart interval has no meaning for an in-memory array, and it is only a coincidence if it equals the requested period.

The fix is to pass period.csInt as the interval argument in all five Compute calls: MOM, SMA in case 0, EMA in case 1, the SMA default, and RSI. I'm keeping the argument positions unchanged. Only the value changes, since the FXTA signatures already treat that slot as the lookback length. The two misleading comments also need rewording so they say the interval is the period parameter. Otherwise the next reader will "fix" it back. I'm not adding a separate conversion or validation step here. csInt is presumably how MInt is read as a plain int elsewhere in this class, but I should confirm that.

Edge cases: if period is zero or larger than the number of bars built from `total`, the FXTA routines probably return null or too few values. The existing null checks return 0 in that case, which is acceptable. I should also check whether the RSI path's cache lookup keys on period. If it keys on AlgoProductInterval, a cached hit could still return the wrong lookback, so that needs a look. The unsupported MODE_SMMA and MODE_LWMA fallback to SMA stays as it is.

Tests should feed a short known array with a period different from AlgoProductInterval. For each study, the expected result is the value computed by hand with that period: for example, momentum at shift 0 for period 3, a 3-bar SMA, and an EMA over that period. The tests should also confirm that changing AlgoProductInterval alone does not change the outputs.